This form no longer compiles against the current shared library. It still imports clsConst and clsDB from the XCM namespace, but those classes, like frmBase and clsSysMst, are now reached through TELREMEX. It also logs with clsSysMst.logLevel.INFO and logLevel.DEBUG, which the library's logLevel enumeration no longer offers under those names. The form should build against the library as it is now, and its log calls should keep the same severity as before: normal for user actions and form events, debug for the confirm routine. Sibling BRIVIVEL forms need the same treatment.

BRIVIVEL240F010 imports TELREMEX, XCM.clsConst and XCM.clsDB. Every handler starts with a log call at clsSysMst.logLevel.INFO. That covers the load handler, the close and confirm buttons, the group grid's SelectionChanged, the item grid's CellDoubleClick, F7KeyProc, F12KeyProc and EnterProc. UpdProc logs at logLevel.DEBUG. On a load failure, the handler casts the owner to TELREMEX.frmBase and calls setCancelFlg. The comment above that cast still says the owner must be an XCM.frmBase, so the code and the comment already disagree about which namespace owns the base form.

The failure has two causes. First, the shared classes this form imports are now reached under TELREMEX, so Imports XCM.clsConst and Imports XCM.clsDB no longer resolve. Second, the logLevel enumeration in clsSysMst now uses NRM and DBG where it used INFO and DEBUG. Every log call in the file names a member that no longer exists. Each cause alone breaks the build, so both have to be fixed together.

One option is to keep the old names working through an alias or compatibility members on the library side. I would rather point this form straight at TELREMEX.clsConst and TELREMEX.clsDB and use the new member names. The sibling forms BRIVIVEL090F010, BRIVIVEL080F020 and BRIVIVEL120F010 are being moved the same way, and one naming convention across the forms is easier to maintain than a shim. I am leaving Imports BRIVIVEL.clsBRIVIVEL000 alone because it belongs to this project. I am not assuming the whole XCM namespace is gone. BRIVIVEL080F020 still imports XCM.XCM000C010, so I only move what this file uses from the shared library.

The level mapping has to preserve meaning. INFO becomes NRM and DEBUG becomes DBG, one for one. That way a site logging at normal level sees the same handler start entries as before, and UpdProc's entry stays hidden unless debug logging is on. I will also correct the comment on the owner cast to say TELREMEX.frmBase. The cast itself already names TELREMEX and does not change. The rest of the load handler is unaffected: grid setup, the error path through ErrorProc, setCancelFlg and EndProc.

Other references still need a look. clsDB's transaction enumeration has changed elsewhere, with Enum_Tran.START becoming Enum_TranMode.Begin in BRIVIVEL080F020. This form imports clsDB, so I should search it for any transaction calls. I should also check for any other logLevel member whose name may have changed, such as a warning or error level. The form's non-logging behaviour must stay as it is. The close button sets fret to Cancel. A header double-click with row index below zero is ignored. EnterProc confirms only when a real cell is current. The behaviour when no item is selected or the code is empty must also stay the same.

Testing should first confirm that the project builds with these imports and log levels. At runtime I would open the form from a frmBase owner and check the log at normal level. Each handler's start message, such as 確定ボタンクリック Start and 閉じるボタンクリック Start, should be written under its method name. The UpdProc 確定処理 Start entry should appear only with debug logging enabled. A forced load failure should still set the owner's cancel flag and close the form. Finally, confirm, close, F7, F12 and Enter should return the same result to the caller as before.